The public method on MenuGui that toggles the menu buttons is named as if it disables them, but passing true actually enables them and false disables them. Every call site reads backwards (a call that ends a popup "disables" with true), and the doc comment has to warn readers about it. This misleads anyone touching the leaderboard, rate-us or settings flows and invites inverted-argument bugs. The method should have a name that matches what the boolean means, with its documentation and the nearby comments brought in line. Its behaviour stays the same.

Today MenuGui has a public DisableButtons(bool _enabled) that loops over UIButtons, sets each button's enabled flag to the argument, then sets IsActive to the same value. The summary comment starts with "Despite the name", which admits the name lies. The coroutines _ShowLeaderboards, ShowRate and _OnSettingsClick all call it with false before opening their popup and with true after it closes. So "DisableButtons(true)" reads as disabling when it re-enables. The comment in the settings click handler also refers to the method by name, explaining that IsActive is cleared early and set again once the window is hidden.

The fix is a rename to SetButtonsEnabled(bool enabled) so the parameter's meaning matches the name. I considered flipping the semantics to keep the name and invert the argument, but that would silently change behaviour at every caller, including ones in other files, and it makes a double negative. A rename keeps the logic byte-for-byte the same and lets the compiler catch every stale caller. I'll also drop the leading underscore on the parameter. Naming it "enabled" shadows the inherited Behaviour.enabled property in this method, but the assignment targets UIButtons[i].enabled through the indexer, so the plain name reads cleanly.

Beyond the six call sites in the coroutines, I'll update the settings comment and rewrite the summary so it no longer apologises for the name. Because the method is public, other scripts, and possibly Unity inspector wiring such as button OnClick events or SendMessage strings, may reference DisableButtons. Compiled callers will break loudly. String-based or serialized references won't, so those still need a look across the project and any prefabs or scenes.

Nothing about ordering changes. IsActive is still cleared early in the settings click path to guard against a double tap, and it is restored when the window hides. A test should pin down that SetButtonsEnabled(false) sets every UIButtons entry's enabled flag to false and sets IsActive to false, and that true restores both. Ideally it also checks that opening and closing the settings window leaves the buttons enabled and IsActive true.